The search handler stores the result of the rent/airlines/travel API call in a throwaway local named `aa`. It then copies that value into `_seacList` and uses only that copy. The redundant variable makes the code harder to read. The response should be assigned directly to the variable that is actually used, with behaviour unchanged.

Right now the method declares `aa`, awaits `InvokeApiAsync` for "seacrhrentairlinestravelapi" into it inside a try, and then declares `_seacList` just to hold the same reference. The catch dismisses `_progDialog`, shows the internet message and returns, so `_seacList` is only reached on success. The extra name adds nothing. The same pattern of one-shot temporaries appears across the project in other activities' API and map-launch code, so this is part of a general tidy-up.

I'll declare `_seacList` before the try, assign the awaited result to it, and drop `aa`. Because the catch path always returns, the compiler's definite-assignment check still passes when `_seacList` is used after the try. The loop over `_seacList.Count()` and the rest of the method don't change. The parameters, endpoint and HTTP method stay identical, so there is nothing new to test beyond confirming that search results still populate `searchList` and that a failed call still shows the internet message.